In the student enrollment form, changing the program leaves the previously chosen campus selected, even when no program is chosen anymore or the new program isn't offered at that campus. That can produce inconsistent enrollments, so the campus selection should clear whenever it is no longer valid for the program.

When the selected program changes, the handler looks up the matching catalog program. If none is found, it sets `newEnrollmentEntity.ProgramId` to 0 but leaves `CampusId` alone. If one is found, it fetches that program's campuses from the AdmissionsAPI `Programs/{id}/Campuses` endpoint and keeps the active ones, ordered by name, in `_campusesData`. `CampusId` is never compared against that list, so a stale campus can remain bound even though it no longer appears among the options.

I'll reset `CampusId` to 0 in the branch with no program. After `_campusesData` is rebuilt, I'll clear it only if no campus in the new list has that id. Clearing it on every program change would be simpler, but it would drop a campus the user already picked that the new program also offers. An inactive campus is filtered out, so it also gets cleared, which is right. A test should cover three cases: switching to a program that shares the campus keeps it, switching to one that doesn't sets it to 0, and clearing the program sets both ids to 0.